This file carries some noise that makes it harder to read and keeps analyzer warnings around. Two property-find call sites, one asking for the document tree and one for the mail message tree, cast the result of DocuXML.DoPropFind to XmlDocument even though it appears to be one already. Several command parsers also build the fixed "Parsing stopped by 'help' request" message by passing a single literal to string.Concat. Please tidy these up so the code says plainly what it does. The help message text, the help behaviour and the property-find results must stay exactly the same.

Two methods in this file call DocuXML.DoPropFind with a handle, a case-insensitive set of property names and a depth of "1". Each assigns the result to an XmlDocument local through an explicit cast. Separately, the help branch of each command parser fires when nextWord is a help token such as "-?". It calls DorsaZo.OpenManualSection(in node.name), sets errorMessage through string.Concat over one literal, and returns null to stop parsing. I count six of those help branches.

Neither construct does anything. Calling string.Concat on one string just hands back that string, so the call is only indirection around a constant. For the cast, I still need to check the declared return type of DoPropFind. If it already returns XmlDocument, the cast is redundant and analyzers flag it as such. If it returned a base type such as XmlNode, dropping the cast would stop the build, and the right move would be to leave it. I'm removing it on the understanding that the return type is XmlDocument, and the compiler will confirm that. I'm keeping the explicit XmlDocument type on the locals rather than switching to var, because the later null check and the tree handling read more clearly with the type in front of them.

One option would be to move the repeated help message into a shared constant, or pull the whole help branch into a helper. That is a larger change than this tidy-up needs, and it would add a new name. Plain literals keep each parser self-contained and produce exactly the same message. Nothing else needs to change. The message wording stays identical character for character, and the calls to OpenManualSection, the null returns and the `results != null` checks are untouched.

There is little new behaviour here to test. A test should pin that a help token at each affected parser point still sets errorMessage to exactly "Parsing stopped by 'help' request" and returns null. It should also pin that the document-tree and mail-tree lookups still handle both a non-null result and a null result as before. A clean build without redundant-cast or needless-Concat warnings is the main sign that the cleanup is right.